The Steam game list built in this loop includes games that are not marked as KAT-supported, so unsupported titles show up. It should list the same Steam games that Update_info does: those that are supported with a config for the current VR device, or that have custom configs.

Right now the loop over Game_List["Steam"] keeps an entry when its "KAT" value is not "1", or when the KAT_Config for Openvr_Driver.VR_Device_Now has Exist true, or when Custom_Config is non-empty. Because the first test is negated and joined with OR, every unmarked Steam game passes. The comment even admits this differs from Update_info. The intent is clearly "marked supported and has a config for this device", so I am flipping the test to equality and joining the two halves with AND. The Custom_Config clause stays as an OR. That matches Update_info without pulling in any shared helper, which keeps the edit small. The comment gets updated to say the two conditions match.

One edge case: with AND, short-circuiting means a game whose KAT is not "1" still does not have its KAT_Config key read. Before, only a KAT "1" game got that read. The note above the loop says a missing key throws, so it probably still deserves a look. A test should confirm three things: an unmarked game without custom configs is excluded, a marked game with Exist true is included, and any game with custom configs is included.